In the final scene, while the player stands inside the stop-patrolling trigger, a delayed patrol change keeps getting re-queued every physics step. Each queued call switches patrolChange back to true four seconds later, undoing the checks meant to stop the demons and fairy. Queue it only once.

OnTriggerStay fires every physics step while the player is inside the collider. In "finalscene" the code calls Invoke("ChangePatrol", 4) unconditionally each time. That piles up a stream of pending ChangePatrol calls, and each one sets patrolChange back to true four seconds after its own frame. The checks further down, which stop db11, db12 and the fairy from rotating near the wolf, get overridden again and again for as long as the player lingers and for four seconds after.

I'll gate the Invoke on the existing oneTime flag. The comment will say oneTime is cleared further down, so ChangePatrol is queued only on the first stay frame after entering. I prefer this to CancelInvoke or IsInvoking, because reusing the flag keeps one-shot logic in one place. I still need to confirm where oneTime is set and reset, so that re-entering the trigger behaves as intended. A test should keep the player inside the trigger for several seconds and check that ChangePatrol runs exactly once, about four seconds after entry.